The Modbus code hard-codes "2" wherever it means the byte size of a 16-bit register word. This appears in frame building, register reads and writes, file-record sizing, the client callers that turn byte offsets into record numbers, and the firmware code that sizes the PLC property file. A bare 2 looks the same whether it means "bytes per register" or something else, such as a header length. That makes the frame arithmetic hard to review and easy to break. The word size should have one shared, named definition that every layer uses. Behaviour and wire format must stay exactly as they are now.

Today the proxy assumes a register is two bytes in many separate places. `write(..., ushort)` and `readWord` advance the index by 2. `FillWriteRegs` divides the remaining buffer by 2 and writes `writeRegs * 2` as the byte count. `FillReadRegs` and both `TransReadRegs` overloads multiply register counts by 2. The mixed-read loop checks `recvIndex + 2 <= end`. The file-record functions round byte lengths to words with `(len + 1) / 2` and scale the word count back with `* 2`. Outside the proxy, the TCP and serial clients pass `done / 2` and `fileOffset / 2` as record numbers. The firmware code divides `Marshal.SizeOf(typeof(PLCProp))` by 2. Helper's `MakeUint` and `toBuffer(uint)` also step to the low word with `offset + 2`.

The problem is that many of these expressions also contain other small literals, such as the 6 in `maxBufIndex - sendIndex - 6`, the 2 in `sendIndex + 2 + readRegs * 2`, and the 4, 7 and 9 in the file-record headers. A reader cannot tell which numbers are register widths and which are frame overhead. I want one public constant on `Helper`, `word_bytes`, and I want every "bytes per register" use to refer to it. It belongs on `Helper` because that class already owns `MakeUShort`, `toBuffer` and the other word helpers. It must be public, because the firmware project reaches it as `Modbus.Helper.word_bytes`.

I could have added a second `readWord` helper that returns the stride, or put the constant on the proxy class. But the clients and the firmware code have no natural reason to reference the proxy for a unit size, so `Helper` is the better home. I am deliberately not touching the header and overhead literals (6, 5, 2, 4, 7, 9) or the register limits 123 and 125. Those are protocol frame sizes, not multiples of the word width. Folding them into the constant would make the code wrong in spirit. The dword check `recvIndex + 4 <= end` in the mixed-read loop also stays as is for now. It is two words, but it describes a dword width, and that deserves its own thought rather than a silent `2 * word_bytes`.

The rounding in `FillReadFileRecord` and `FillWriteFileRecord` needs care. `(len + 1) / 2` is the ceiling division specialised for 2. Written generally, it becomes `(len + word_bytes - 1) / word_bytes`, which gives identical results for a width of 2. An odd byte length still rounds up to a whole word, and the padded `data` buffer in the write path still gets `words * word_bytes` bytes. The cap `Export_Encry_Len / 2` in the validation also becomes a division by the constant. The received length in `TransWriteFileRecord`, `readWord(...) * 2`, is converted too, so the `count != len + 7` check keeps the same meaning.

Other code has to move in step. In both client implementations, the record-number arguments derived from byte offsets must use the same constant. Otherwise the proxy's idea of a word and the callers' idea could drift. The same goes for the PLC property size in the firmware module and the `offset + 2` steps inside `Helper` itself. There may be further literal 2s elsewhere in the project that mean register width, and I still need to check for those.

A test should pin down that nothing observable changes. Frames built by `FillWriteRegs`, `FillReadRegs`, `FillReadFileRecord` and `FillWriteFileRecord` must match the current bytes exactly. The `recvBufLen` values must match too, including the cases where the buffer limit rather than 123 or 125 decides the count. An odd `maxReadLen` or odd remaining file length must still round up to the next word. `TransReadRegs` into a byte array must still resize and copy `regNum` words' worth of bytes. Round-tripping `toBuffer(uint)` through `MakeUint` must keep the high word first.